The on-screen hint for cutting the fishing line says "Hold X - Cut line", but that is probably not the key that actually cuts the line. Players who follow the prompt will press the wrong key. The label should name the key that really performs the cut.

Inside the GameHost namespace there is a dictionary of hint labels, keyed by name. Each entry is written into a "Label" text under the matching child of the hints object. Most entries name a key that seems plausible. The "cutLine" entry, though, tells the player to hold X. The binding the game uses for cutting the line is probably Q, so the prompt and the actual control no longer agree. The right fix is to change the text so the hint says "Hold Q - Cut line". The input binding stays as it is, since changing it would ripple into controls and other code.

Q is also used in "ChangeSeat" ("Hold Q - Change seat"). That is probably fine if the two prompts appear in different contexts, one in the boat and one while a fish is on the line, but I still want to check the binding code. The other labels keep their text. A test should assert that the cutLine hint reads "Hold Q - Cut line" and that holding Q while hooked actually cuts the line.